When an IFC status property holds several values, such as "NEW,EXISTING", parsing it into IfcElementStatus yields a different, wrong member (here DEMOLISH). A mixed status should instead read as None and produce the usual warning about differing enumerations, so that no element gets a status it never had.

Right now IfcEnumExtensions.Parse<T> tries Enum.TryParse with ignoreCase first and returns whatever it gets. Enum.TryParse accepts a comma-separated list and ORs the member numbers together, so "NEW,EXISTING" turns into whatever member that combined number matches. For IfcElementStatus that is DEMOLISH, and it returns without any error. Only values that fail the direct parse fall through to the EnumMapItem correction lookup. I skip the direct parse whenever the value contains a comma, which sends such lists down the existing fallback path. I expect that path to report the mix and return None, but that still needs checking against how EnumMapItem handles a list. A null value still goes to TryParse, because the guard tests `!= true`, so null behaves as it does today.

The test should parse "NEW,EXISTING" as IfcElementStatus, expect None, and check that the AvaError output contains "Unterschiedliche Enumerationen".